Resuming a saved level partway through is unreliable. When a level loads at a saved act, earlier acts that have no fast-forward path of their own (a pan-driven Rub, for example) never finish, so the scene stalls. The resume act also lingers on the SceneManager, so a level loaded later without an act still skips ahead. The loading curtain should fade out once the scene starts. Separately, the intro breaks on any device language other than English or Russian. Players should resume at exactly their act, then play later levels from the start, on any language.

SceneController today works out fast forward inside PlayAct on every act by reading SceneManager.instance.fastForwardToAct directly. Nothing clears that value, so it stays set after the resumed scene has started. The next level loaded through a LoadScene component without an act would still skip its early acts. Gameplay.Play sets the status to InProcess and calls onPlay with isFastForward set, but it relies on each gameplay to finish itself. A Rub, which waits for a pan, simply sits in InProcess during a fast forward, and the scene never reaches the saved act.

I want SceneController to take the resume act once, in Start, keep it in its own field, and reset the SceneManager's value to -1. Start is also the point where the scene is really running, so I'll hide the loading screen there. In Gameplay, after onPlay, any gameplay still InProcess under fast forward is completed. That covers every act type in one place, so I don't have to add a fast-forward branch to Rub and each gesture-driven class. Calling ResetState before each Play also matters. A tap that lands before its act's turn must not count once the act plays, and the GameplayTests resume case now checks that with a Rub in the chain and resume act 3.

The SceneLoadingTests boot registers Scene3 as a bare camera, so it can't show any of this. I'll give Scene3 a real hall: a Bell with a TapGesture and a Glass with a SimplePanGesture and a BoxCollider2D. A SceneController plays a Tap and then a Rub. The objects start inactive and are enabled after wiring so Awake sees the acts. The load then resumes at act 1 instead of 4, because a two-act scene can't meaningfully resume at 4. The old check that fastForwardToAct equals 4 after the load no longer holds, because Start consumes the value. Instead I assert the screenshot is still opaque right after the load. After 30 frames every curtain Image should have alpha 0, the Tap should be Complete through fast forward, and the Rub should be InProcess.

The edge case I care most about is the follow-up load. Adding a LoadScene for "Scene3" with no act and waiting three frames should leave the Tap InProcess. That proves the resume act didn't leak into the second load. The existing checks on the authentication log count and on the absence of exceptions stay as they are.

For the intro, the language switch only handles "en" and "ru" and leaves Intro_Text null otherwise. Making English the default branch fixes that. The intro test should pin it by setting EngineHost.SystemLanguage to French before building the scene, so the pages still fade, type and lead into the next scene without an exception.